When the onboard screen unpacks the bundled offline content, a file that cannot be copied (for example because it is held open and cannot be read) is left missing. Yet the app still records the unpack as done, so it never tries again and the file stays missing for good. The unpack should only count as done once every missing file has actually been copied. Otherwise it should run again on the next launch.

Today CopyAllCachedData goes through each pack in the content manifest. It builds sceneFileMetaDataChecklist, the list of files not yet present, and hands it to a CopyLocalCachedDataWorker thread, which counts copies in currentFilesNum under mutex. After the loop it sets IS_CACHE_FILE_COPIED_KEY to 1 without any condition. That guards against an interrupted unpack, because the flag only comes after all packs. It does not guard against a pack finishing with some copies failed, and the flag is then set anyway. My reading is that the worker skips a file that fails and does not count it, but I want to confirm that.

The counter already exists, so the simplest fix is to add up each pack's checklist count into a local total and compare that total with currentFilesNum before setting the flag. I would rather do this than track failures inside the worker. If nothing is missing, both counts are zero and the flag is still set. A test should hold a bundled file open with FileShare.None during the first launch, then check that it is absent afterwards. It should then relaunch and check that the file is copied byte-for-byte and that the flag becomes 1.